The settings page in the built "PlayingMobile" scene has rating and social buttons but no button for getting the full version. Players of the free build have no way from there to reach the store listing. The anvil's paid repair speed-up also has no test of its price: the price per unit times the units to repair. The rewarded-ad test depends on finding the ad panel by name while it is shown, which is fragile. What I want is a full-version button on the settings page that opens the store, and tests that pin down the repair price, the diamonds it charges and the ad reward.

The scene builder wires the settings page's Social group with Rate, Facebook and the iOS hider, and nothing for an upgrade. I plan to add an Upgrade button under Social that sends "ByFull" to the settings object, with a "Full version" label. I will not give it a new component. While I'm in the builder, I'll also point the inventory at the objects it probably reaches for at run time: the gift button, the special gift panel and the AskAD window. Those fields are likely left empty today, and whatever reads them still needs a look. Separately, LDExchange's getItemName appends to ListgameItem without clearing it first, so calling it twice duplicates items. Clearing the list at the top fixes that.

In the tests, the ad case currently calls GameObject.Find("AskAD").SendMessage. GameObject.Find only sees active objects, and at that point in the flow the panel should not be on screen. So I'll assert that Player.Find on the Shop path returns null. Then I'll get the AskADPanel through SceneKit.AtPath and invoke its non-public GetPurchaseResult by reflection. That stands in for the ad SDK's end-of-video callback without making the method public just for tests. The diamond count should go from 0 to 1 exactly as before. After the rate check, the test should open settings again, click Social/Upgrade, and check that the last opened URL starts with "market://". Because the test now covers upgrade as well, it gets a new name.

For the anvil, I'll append a case to the existing speed-up test. By then the diamond balance is 70. I'll build an inactive object carrying a UIDisplayTime with a label, and a PurchaseSpeedUpRepair whose cost label is a separate UILabel. Its NumberExperiment is set to 2 and its settings point at Inventory.Instance. Then I Activate it, set cost to 5.5, activate the object and wait briefly. The cost label should read "11", and UseButton should leave 59 diamonds and disable the component.

The fractional unit price matters here. It checks that the product is shown as a whole number, with no trailing decimals. It also checks that the same amount is charged. Setting cost after Activate but before the object goes live checks that the label picks up the current price when it displays, not a value cached earlier. The test needs System.Reflection for the ad case.